When an enemy character loads, every loaded slot goes into the enemy cache, including the accessory mesh and physics-bone slots. The accessory build step handles those slots itself, so they should stay out of the shared cache. That would avoid duplicate entries or ownership conflicts.

Right now `Apply` loops from 0 to `_resourceCount`, which equals the slot count. It adds each non-null resource to `_characterLoader.enemyCache` under its filename, and only then builds the accessories. The comment says outright that accessory meshes are cached along with everything else. But the accessory mesh and its physics-bone data are dealt with per accessory later on. Caching them here probably means the same resource is registered twice, or is kept in a cache that it shouldn't be in.

Slots from `ResIndex.Max` onward come in groups of five per accessory. Within each group, offset 0 is the mesh and offset 3 is the physics bones. So I skip an index when it is at or above `ResIndex.Max` and `(i - Max) % 5` is 0 or 3. I do the skip inside the existing loop instead of splitting the loop in two, because the body and the rest of the logic stay the same. I also need to confirm that the accessory code really does handle those two slots, and I should update the comment. A test should check that base slots and accessory offsets 1, 2 and 4 still go into the cache, and that offsets 0 and 3 do not.